In the couple fight panel, the dungeon pre-selected by player level can be wrong when no dungeon qualifies, because the fallback is not the first entry. Also, some reward icons stay hidden after switching between dungeons. Both should behave consistently whatever was shown before.

The auto-selection sets defaultIndex from `index` before looping over mDataList. Per the comment, the loop picks the last dungeon whose needLevel is strictly below the player's level. When no entry meets that condition, `index`, whatever it holds at that point, becomes the selection instead of a predictable entry. It is probably not meant as the fallback here. Starting from 0 makes the first dungeon the fallback, for example for a player below every needLevel, and leaves the normal case unchanged. A test should cover a player level below all needs, which should select entry 0, and the 10/20/30 at level 25 example, which should still select index 1.

For rewards, the loop fills the first childCount UIPropItem children of awardGrid but never activates them. Items were probably hidden elsewhere when an earlier dungeon had fewer rewards, so they stay invisible later. I activate each item as it is filled. A test should switch from a dungeon with few rewards to one with more and check that every reward is visible.